Some local variable names in the rendering code say the wrong thing. In the gradient fill loop, the byte read from the gradient table is called `size`, even though it is a grey level that gets copied into all four channels. In the clip-rectangle setup, the transformed vertical coordinates are called `u1` and `u2`, which reads like texture coordinates. The names should say what the values are, so the code can be read and changed safely. Behaviour must stay exactly the same.

In the gradient fill, each nonzero entry of `grad` is cast to uint and written into `FillPixmap` at byte positions 24, 16, 8 and 0. It is a single grey value repeated into all four bytes, not a size, so I will call it `grey`. In the clip routine, `x1`/`x2` are the transformed x coordinates of the two corners, built from `a`, `b`, `c`. The matching values built from `d`, `e`, `f` are the transformed y coordinates, but they are named `u1`/`u2`. That misleads anyone reading the `Scissor` call, where `u1` is either used directly when `Camera.viewport` is set or flipped against `Device.screenHeight`. Renaming them to `y1`/`y2` makes the flip readable.

This is purely a rename, done together with similar renames elsewhere (for example `descent`, `written`, `invalidated`, `next`, and the row/column loop names in the nine-slice layout). I need to update every use inside each scope. For y1 that means the height computation, the negative-height normalisation and the scissor Y expression. I also need to make sure the new names do not clash with fields or parameters already in scope; `y` is a parameter, but `y1` and `y2` should probably not collide, and the build will tell me. No logic changes, so the existing rendering and clipping behaviour is what a test should confirm. A mirrored-scale clip, with a negative height, should still produce the same ClipX, ClipY, ClipW and ClipH as before.